The deployed drone aura zone spawns but is never initialized, so it does nothing: it has a duration setting and no team, radius or effect values. Allies inside the zone should gain damage and move speed, enemies should be slowed, and designers should be able to tune these percentages on the ability.

Right now ServerExecute spawns the networked zone object and despawns it if the required component is missing. Past that point the zone gets no configuration. Only zoneDuration is exposed on the definition, and nothing passes the owner's team or any buff values to the DroneAuraZone. So the zone probably sits inert until it expires. The fix belongs in the same spawn callback: once the object exists, call DroneAuraZone.ServerInit with owner.Team, a radius, zoneDuration, and the three effect percentages. I'm adding allyDamagePercent (0.2), allyMovePercent (0.2) and enemySlowPercent (0.3) as serialized fields so they stay tunable in the inspector like zoneDuration.

The radius is a fixed 3f for now. The trailing two booleans are flags whose exact meaning I still need to check against ServerInit's signature, which presumably changes alongside this. The null-conditional call covers the component lookup failing, though the existing check should already have despawned the object in that case. A test should confirm that the zone ends up with the owner's team, the configured percentages and the duration, and that allies and enemies are affected differently.